Several puzzle panels in the main quest UI take their sizes and offsets from named layout constants that belong to other, unrelated puzzles. Examples are the gear-tower panel (the gear icon, the stage buttons, the result text box and the "Tháo hết" button), the lamp/shadow scene, and the goal boxes of the seed-thief, harvest-feast and dog-key puzzles. Because of this, retuning one puzzle's layout quietly resizes or moves elements in the others. Each panel should own its own dimensions, with no visible change to how any panel looks today.

Right now the gear-tower board in `NhiemVuChinhUI` sizes its parts with names like `O_LK`, `O_CH` and `CO_GHE`. The gear sprite inside each slot is `O_LK` square. The "Tầng trước", "Tầng sau" and "Tháo hết" buttons are `O_CH` tall. The result text under the right column is `CO_GHE` tall. None of these names describe a gear, a stage button or a result box. They read like a cell, link or chair dimension from some other puzzle. The same thing happens elsewhere in the class. `CO_GHE` sets the width of the shadow-face cards and the food tiles. `CAO_THE_QUA` sets the height of the goal frames and the width of a gem label. `BAN_KINH_GHE` sets both the width of a tally text and the x position of a "+" button. `CO_KHUNG_GHEP` sets the width of the lock-slot frame and its result line.

The problem is coupling by coincidence. These panels borrow a constant because its value happened to look right when the panel was built. `NhiemVuChinhUI` is a partial class split across many files, so every constant is visible everywhere. Nothing stops one puzzle's layout name from leaking into another. If someone retunes the chair spacing for the puzzle that actually owns `BAN_KINH_GHE`, the khai tally's "+" button jumps sideways. If `CO_GHE` grows, the gear-tower result box and the shadow cards grow with it. Nobody would expect that from reading either file.

The least disruptive fix is to write each panel's own numbers where they are used. That means 64 for the gear sprite and the bell label offset, 54 for the button heights, 150 for the result box and the card widths, 100 for the goal frames, 280 for the tally width and button x, and 640 for the lock frame. I want these to be exactly the values the borrowed constants hold now, so nothing moves on screen, and I'll confirm each value against its definition before swapping. I considered giving every panel its own named constant. Most of these numbers appear once or twice next to other literal sizes in the same call, like `new Vector2(300f, 66f)` for the "Lắp vào tháp" button, or the 156 and 310 widths beside them. So plain literals match the surrounding style and don't add yet more shared names to a crowded partial class. I also won't keep a few borrowed uses "because they fit". The point is that no panel depends on another puzzle's layout.

Some cases need care. Where one constant fed two different roles in the same panel, like `BAN_KINH_GHE` as both a text width and a button x, each use gets its own literal so they can diverge later. The result box in the gear panel relies on auto-sizing between 12 and 19 points inside the 310-wide box. Its height must stay the same or the wrapping of the long exam-room message will change. The same goes for the goal frames, which hold a 90-high text inside.

Once every borrowed use is gone, I need to search the whole partial class for remaining references to these six names. Only the puzzles that really own them should still use them. That also makes it safe for their owners to retune or rename them, which is probably what the other changes in this set are preparing for.

For testing, snapshotting rect sizes is the most useful check. Building the gear-tower board should still give a 64×64 "Banh" image, 54-tall "Truoc", "Sau" and "ThaoHet" buttons, and a 310×150 "KetQua" text. Matching checks on the goal frames, the lock frame and the face cards would catch any accidental drift, and a quick visual pass over each affected puzzle should confirm nothing shifted.